The landscape print template has two problems. First, its page offset starts at 1. That probably shifts the page numbering or position one step too far. It should start at 0.

Second, each printed page leaks drawing resources. These are the three formula bitmaps loaded from embedded resources, their resource streams, and one font, the pens and the brush created during the page. Long print runs or repeated previews can then build up GDI handles and memory until printing fails. Pages should look exactly the same as now, but should release everything they create.

In the constructor, the template sets `base.PageOffSet` to 1, while `PageInPartOffSet` is 0. The offset should begin at 0 for this template. I still need to check how the base class uses `PageOffSet`, to confirm that 0 gives the intended first page and does not break page counting against `TotalPageCount`.

The summary row draws three bitmaps: mean strength, standard deviation and minimum converted strength. Each comes from `Image.FromStream` over `GetManifestResourceStream`. Nothing disposes the `Image` objects or the underlying streams. Because the local `image1` is reassigned, the earlier images become unreachable but keep their native GDI+ resources until finalization. The end of the page method already disposes `font1`, `font` and `stringFormat`. It misses `font2`, `pen`, `pen2` and `brush`, although the existing comment names only the fonts and string format as created on every call. I should still confirm that none of them is a shared or cached field, because disposing one of those would break the next page.

For the images, I hold each resource stream in a local. After the matching `DrawImage` call I dispose the image first and then the stream. The order matters, because GDI+ expects the stream to stay open for the whole life of an image built with `FromStream`. The `DrawRectangle` borders use only `pen`, so they can follow the disposals unchanged. Drawing positions and sizes stay exactly as they are, so the output should not change. I keep the existing pattern of reusing one variable and explicit dispose calls, instead of rewriting the block with `using` statements, so the change stays small and matches the rest of the method. For the end of the page, I add disposals for `font2`, `pen`, `pen2` and `brush` next to the existing ones, and update the comment to list them.

One edge case stays as it is. If a resource name no longer matches, `GetManifestResourceStream` returns null and `FromStream` throws before the matching dispose runs, as the existing comment warns. A test should print or preview a multi-page report several times and check that the process's GDI handle count stays flat. It should also check that all three formula images still render in the right cells, and that the first page gets the expected page number with the new offset.